Saving a project whose ID differs from the current one marks the wrong project clean: the current project is cleared and the saved one stays dirty. Separately, the portal-project update reports success even when its link, save or source-URI step throws. Both should report the truth.

In the save handler, the code looks up `project` from `_projectDict` by the saved ID and returns early if it is missing or null. It then calls `SetProjectCleanLater(_project)`, which is the current project, not the one just looked up. The comment already admits these only match when the saved ID is current. So saving a non-current project clears the wrong dirty flag. The fix is to pass the looked-up `project`. The following version-mismatch reset is a separate step, and I leave it alone.

In the portal update path, the `QueuedTask.Run` lambda swallows every exception, and the method then returns true no matter what. I have the lambda return true after `PutSourceURI` and false in the catch, and I return the awaited result, so callers learn when the update fails. The outer catch stays as it is. Tests should check two things. First, saving by a non-current ID marks that project clean and leaves the current one untouched. Second, a throw from `SaveProject` makes the update return false.